The PowerSchool import code in the RecordImporter namespace has several misspelled or misleading identifiers that make it harder to read and search. The dictionary that maps singular export file names to their plural forms is named with a typo. The method that clears old PowerSchool IDs has a garbled name. The dictionary that renames STUDENTS.* columns is named as if it were about stores. I want these names corrected so they say what they hold or do. This is a readability cleanup only, and import behavior must not change.

Right now the file-name correction step builds a dictionary called wronfNames that maps names like EMAILEXPORT to EMAILSEXPORT. It walks idsOfFiles, renames any file whose id contains a singular name, and updates fnames. The rule setup ends with a call to CleartOldPowerSchoolIDS on the rule definition's session. The column-fixing block builds teachersReplaceNames, then a second dictionary of STUDENTS.* to friendly column names that is called storesReplaceNames, and passes each to FixColumnsNamesWithDictonary. None of these names matches its content. "wronf" is a typo for "wrong", "Cleart…IDS" has a stray letter and odd casing, and "stores" has nothing to do with student columns.

The fix is a plain rename: wronfNames becomes wrongNames, CleartOldPowerSchoolIDS becomes ClearOldPowerSchoolIDs, and storesReplaceNames becomes studentsReplaceNames. Every use of each name in the file has to follow. The local dictionaries are used only in their own blocks. CleartOldPowerSchoolIDS is private static, so its only caller is probably the rule setup here, but I'll search the project for that name, for example in reflection strings or comments, before I call the rename done. FixColumnsNamesWithDictonary is misspelled too. Renaming it would reach further, and I'm not sure who else calls it, so I'll leave it unless a search shows it is local.

I'm deliberately changing no logic. For example, the second FixColumnsNamesWithDictonary call overwrites result from the first call. That looks odd, but changing it belongs in a separate task that checks the intended semantics. The point here is that a reader searching for "students" or "Clear" finds the right code.

For testing, this is a pure rename. The build must succeed, and existing tests of the file-name correction and column renaming should give the same results as before. Inputs with singular file names should still be renamed to their plural forms, and STUDENTS.* headers should still map to names like "Unique ID" and "First Name".